In the sketch Move tool, clicking into the X or Y position field and then leaving it without typing anything moves the selected point. The panel shows coordinates rounded to two decimals, and that rounded text gets committed back, snapping the point and adding an undo entry. Leaving a field unedited should leave the point exactly where it is and add no undo record.

The panel's commit handler reads both fields together through TryReadInputPosition and passes the result to TryApplyPointPosition. The old comment says as much: editing one axis re-commits the other axis's current text. Because the fields display the node's coordinates converted by ImperialUnitHelper.ToDisplayValue and formatted with "F2", the text is a rounded copy. Committing it replaces a value like 3.3337 with its two-decimal approximation, so the point moves slightly and a record is probably pushed. The fix is per axis: if a field's text still equals the formatted display of the node's current value, I substitute currentNode.X or currentNode.Y exactly. I guard against a null RefNodeData. I prefer this over skipping the apply entirely, because when the user edits only X, the untouched Y must keep its exact value too. Comparing text against freshly formatted text avoids float parsing round-trip issues.

I still need to check that TryApplyPointPosition adds no undo record when the position is unchanged. The test pins this down. It drags a rectangle corner to a non-round spot, then activates and deactivates each field in turn. It asserts the node's X and Y are unchanged and that LoadedUndoActions did not grow.